Teardrops generated along a track are misshapen. One side of the teardrop is built from the wrong corner point, so the outline is skewed or collapses. The shape should follow both edges of the track symmetrically, as it already does for the other track segment, so teardrops come out correct.

After CircleLineInt finds where the circle meets line l, edge[0] holds that intersection point. The next call to TeardropUtils.GetTrackSideOriginalPoints takes edge[0] as input and writes its two side points out into edge[0] and edge[2]. That overwrites the input centre point and leaves edge[1] never set. The calls for the other segment r show the intended pattern: index 0 is the input, and the outputs go into indices 1 and 2. Because of the slip, the polygon later built from edge probably uses a stale or default edge[1] and a side point where the centre should be.

The fix is to send the first output into edge[1], matching the extPoints calls. I am not reworking the helper's signature, since the same out-parameter pattern already works correctly for extPoints. A test should build a teardrop on a straight track of known width and check three things: edge[0] stays the intersection point, and edge[1] and edge[2] sit half the width on either side of it.